The script interpreter nodes refer to their shared base class and to the chart component through opaque names, zGxZ and z3lZ. That makes the tag-to-component lookup and the chart label handling hard to read and maintain. Both types should carry descriptive names, and behaviour must not change.

Today zLvZ derives from zGxZ. When it resolves a tag against the current component xgbQ.xzcbQ, it checks for OZBand first. Next it checks for the chart type z3lZ and calls getLabelByName on it. Failing that, it falls back to getOwner().getComponentByName. The logic is fine; the names are the problem. The base type is clearly the common script node, and z3lZ is clearly the chart component, since it is what exposes getLabelByName and the label borders. I'm renaming them to ReportScriptNode and OZChartComponent. The rename touches only the base-class declaration and the type test and cast in that chart branch. The branch order and the fallback to the owner stay as they are.

The rename has to be applied everywhere at once, or the build breaks. That covers SetCompAttrNode, SetUserCompAttrNode, zEvZ, zCvZ, SetChartLabelNode, zBvZ and zvwZ. It also covers the doc comment in zCvZ, and probably the class definitions themselves. No new test is needed beyond the existing script tests. Inside a chart, a tag should still resolve to a chart label, and elsewhere to a band or owner component.